The dynamic group intercom button contract isn't implemented by the real view model. Callers such as DynamicGroupCallMember and DynamicIntercomService can't be handed the actual view model through the contract, because its Members type doesn't match the concrete collection the view model keeps. Make the contract match so the view model can implement it.

The contract today exposes ConnectionTimeOutInSeconds and a Members collection typed as ObservableCollection<IDynamicGroupCallMember>. DynamicGroupIntercomViewModel holds its members in an ObservableCollection<DynamicGroupCallMember>. ObservableCollection isn't covariant, so the view model can't satisfy the interface with its existing collection. I could wrap it in a second collection of the interface type, but keeping two collections in sync is fragile. Retyping the contract's Members to the concrete DynamicGroupCallMember lets the view model return its own collection directly. The cost is that the contract now depends on the concrete member type.

On the view model side, ConnectionTimeOutInSeconds is a public const, which can't implement an interface property. So I'll add an explicit implementation that returns the const. Any caller that used Members as the interface-typed collection still needs a look and may need adjusting. A test should check that the view model, seen through the contract, returns the same Members instance it updates, and that the timeout it reports equals the const.